Syncing leave applications down from the online service can crash when an online record has no last-modified time. Also, the message logged when resetting an employee's sync flag fails refers to the wrong variable. Sync should tolerate missing timestamps and log the correct employee number.

The download filter keeps an online leave application only when its last_modified, marked as UTC, is strictly newer than the local modified time. It currently does an explicit cast, (DateTime)onlineApp.last_modified. last_modified is probably a nullable DateTime, so a row with no timestamp throws and breaks the whole query. I will coalesce to DateTime.MinValue instead. That row then never counts as newer, which matches the existing comment that only a strictly newer online time is taken. I prefer this to filtering nulls in a separate Where because the comparison stays in one place.

In the reset-sync catch for HttpRequestException, the log interpolates leaveApp.Num. Every other reference in that block uses leaveApplication, so this should be leaveApplication.Num. leaveApp probably names something else, or nothing, in that scope, and I still need to confirm that.

Tests should cover three things. A null last_modified is skipped without an exception. An equal timestamp is skipped and one a second newer is taken. The failure log names the correct employee.